The season-game target test scores a target hit by calling the game's hit method directly, so it never checks that a real puck striking a target in the goal registers. I want the test to prove a physical puck hit is counted and multiplies the score.

Right now the test starts the period, grabs the single target from `game.AllPlays`, shoots, and then calls `game.HitTarget(target, Vector3.zero)` by hand. That skips the whole collision path, so the test would still pass if targets had no collider or if `TargetBehavior` never reacted to the puck. In the test host, the prefab setup for `TargetBehavior` only assigns `ScoreEffectPrefab`, so a target has nothing for the puck to hit. I'm giving it a thin `BoxCollider` there, 0.1 by 0.4 by 0.4.

In the test, I'll run one frame after `StartPeriod` so the target takes its place in the goal. Then I'll read the multiplier, move the puck's rigidbody just in front of the `TargetBehavior` (0.05 along x), give it a velocity of -30 on x, and run another frame so the collision fires. The hit has to land on the target's front, short of the goal line, so it isn't taken as a goal first. The assertion stays at 100 times the multiplier plus the multiplier, which pins down that the hit came through physics.